The options form's code uses names that are hard to read and that don't match what they refer to. There is a lowercase-run constant for the cue-banner message, a struct named Comboboxinfo, vague locals such as str and thisTb, and a link-click handler still named after the designer default LinkLabel1 although the control is linkLabelLog. The companion options page is getting the same cleanup, so the two forms should end up with matching names. Behaviour must stay exactly the same. That includes the log link's display text, its tooltip, cue banners and save-button validation.

The form does several small things under poorly chosen names. It sends the Win32 cue-banner message through SendMessage using a constant spelled EmSetcuebanner with value 0x1501. It declares GetComboBoxInfo over a sequential-layout struct called Comboboxinfo. When it builds the log link, it shortens LogLocation in two steps. First it replaces the company\product segment with "...". Then it replaces the CommonApplicationData folder with %ALLUSERSPROFILE%. It does this in a local named str, then adds a link spanning str.Length with LogLocation as the link data. The TextBox_TextChanged handler calls its sender thisTb. The link-click handler is LinkLabel1_LinkClicked, even though the control it serves is linkLabelLog.

Nothing here is broken at runtime. The need is readability and consistency. The companion options page is being renamed the same way, so its constant becomes EmSetCueBanner and its handler becomes LinkLabelLog_LinkClicked. If this form keeps the old spellings, anyone comparing the two will trip over the difference. I'm choosing names that say what each thing is: EmSetCueBanner in PascalCase to match the EM_SETCUEBANNER message, ComboBoxInfo after the COMBOBOXINFO structure, linkText for the string that becomes the label text, and textBox for the cast sender. The handler becomes LinkLabelLog_LinkClicked, named after its control.

I'm keeping this a pure rename. I'm not restructuring the two Replace calls or merging them into one expression. Their order is fixed, as the comment explains: the product folder is replaced before the data root. The link length also has to be measured after both replacements. Folding them together is tempting, but it risks disturbing that order for no real gain.

Some renames carry more weight than they look. The handler name is referenced from InitializeComponent, where linkLabelLog.LinkClicked is subscribed, so that subscription has to change along with the method. Otherwise the build fails, or the event ends up unwired. Renaming the struct means updating the ref parameter type in the GetComboBoxInfo declaration too. Its field layout and cbSize stay as they are. Marshaling depends on layout, not on the managed type name, so the native call is unaffected. The constant keeps its value 0x1501, and SetCueText just uses the new name. Any other use of these identifiers in this form probably needs a look as well, though I expect these are all of them.

The edge cases are the same as before, since no logic moves. If LogLocation contains neither the product segment nor the common data path, linkText equals LogLocation and the link still spans the whole text. If the text box's sender isn't a TextBox, the null check still skips recoloring. The save button still follows ValidateForm whatever the sender.

A test should pin down behaviour, not names. For a log path under the common data root with company and product folders, the label text should be "%ALLUSERSPROFILE%\...\" followed by the file name. There should be one link starting at 0 with the full display length, and its link data should be the unmodified LogLocation. Clicking the label should still invoke the handler, which confirms the designer wiring survived the rename. Typing non-blank text into a required box should reset its background to SystemColors.Window, and the save button should update according to ValidateForm.